The test helper that opens a page always requests it without identifying a browser, so tests only see the markup ASP.NET renders for an unknown client. Tests need to be able to request a page as a given browser to check the button scripts real browsers receive.

Today the `Formulario` constructor takes only a path under the site root. It does a GET through `m_obj_cliente` against `c_str_base` plus that path and hands the response to `s_leer`. No User-Agent is sent. ASP.NET probably decides from the browser capabilities whether to emit client script and validation at all. So a page fetched this way likely lacks the onclick that the button control now builds by folding `Attributes("onclick")` into `OnClientClick` ahead of the group validation, with `ClientSubmit` turned off. Tests cannot check that single merged onclick unless the request looks like a scripting browser.

I'll add an optional browser string to the constructor. When it is given, I set it as the User-Agent on the client before the GET. Existing callers pass nothing and keep their current behaviour. One thing still needs a look: whether `m_obj_cliente` is shared between instances. If it is, the header would pile up across tests, and I would need a per-request message instead. A test should open a page with a validating button, once with a browser string and once without. It should check that with a browser string the button carries exactly one onclick, with the page's own script first and then the validation call, and no postback call.